The feature tests for heroes leave shared state behind. They fill the hero list and the hero template table, plus in some cases the story, equipment and skill template tables, with rows for one test, and those rows are still there when the next test runs. Whether a test passes then depends on which tests ran before it and in what order. Each hero test should leave the hero data and the tables it seeded empty, as it found them, so that every test stands alone.

Today the finally blocks in the hero tests close the panel they opened and put back a few plain fields: compoundedHeroId, the guide data, resolveHeroStar. The hero list that HeroDataCenter holds stays filled, and so does every table the test seeded through ServerReplies.Table except the skill table in one test. One test already empties HeroSkillTemplateVODataCenter with a bare Table call, so that call looks like the way to reset a table. The hero screens and the battle code read hero 101 and its skills from these same places. Rows left over from one test therefore decide what a later test sees.

In each finally I call HeroDataCenter.Clear() wherever the test loaded heroes. I reset every template table the test seeded: the hero table everywhere, plus story and equipment for the other player's line-up. Putting this in finally keeps the cleanup running when an assert fails. The upgrade-success test only seeds templates, so it resets the table and does not clear heroes. The same problem exists in the fb, battle, equipment, recruit, activity, recharge and contest tests, so I fix those the same way. The battle test's asserts also have to move inside its try so its cleanup wraps them. What the tests should pin down is that each one still passes when run alone and when run in any order after the others.